Two handlers in the trade-index UI code name their locals text, text2 and text3. In the fee-rate lookup, a reader must keep checking which is the fund code and which is the business type. A third local, read from txt_TargetFundCode, is never used. The holdings refresh stores the customer number in another local called text. Give these locals names that say what they hold, and drop the unused one. Behaviour must stay exactly as it is, so later fee-rate and holdings work is easier to review.

In the fee-rate handler, txt_FundCode.Text goes into text, txt_TargetFundCode.Text goes into text2, and SelectBusinType goes into text3. The handler calls Data_FundInfoList.GetFundInfoV2 only when text has length 6, text3 is non-empty, and text3 is "022" or "020". Otherwise the Tag on lbl_FundRate is cleared. Nothing in the body reads text2 after it is assigned. In the holdings refresh, text holds the portfolio's CustomerNo, or string.Empty when PortfolioInfo is null. It is used both for the IsNullOrWhiteSpace guard and as an argument to Trade_Biz_Apply.GetHoldFundDetail. None of this is a bug. The names are just opaque, and the same name text means a fund code in one handler and a customer number in the other.

I'll rename text to fundCode and text3 to businType in the fee-rate handler, and text to customerNo in the holdings refresh. Where the code already has a name for the thing, the new local takes it, so the link to GetFundInfoV2's parameters and to portfolioInfo.CustomerNo is easy to see. I'll delete text2 rather than rename it. Keeping it would suggest the target fund code matters to the rate lookup, and it doesn't. Reading txt_TargetFundCode.Text probably has no side effects. Still, I want to be sure the control isn't one where reading Text does something, and that the assignment isn't meant as future work; neither is clear from the handler alone. I'm leaving the conditions, comparisons, Tag handling and call arguments unchanged, apart from the new names.

Since these are locals, nothing outside the methods can depend on the names. No other file needs to change. A test should confirm the behaviour stays the same. The rate lookup must still fire only for six-character codes with business type "020" or "022", and the Tag must still clear in every other case. GetHoldFundDetail must still receive the customer number, and the holdings grid must still clear when there is no portfolio.